The options menu has no setting for whether the on-screen joystick recentres. Players need a "center stick" toggle that is applied when they press save, that survives a restart the way the other control options do, and that defaults to on.

Today the options menu loader copies vSync, disableTouch, movableStick and activeCamera from its toggles onto GlobalGameController.Instance when saving. GlobalGameController writes each of them to Saves.Current and reads them back in LoadOptions. movableStick, for example, is stored under "lockJoystick". Nothing holds a recentring preference. I will add a centerStick value on the controller, copy it from a new centerStick toggle in the loader next to movableStick, save it under "centerJoystick", and load it with a default of true, so players who already have a save keep the current behaviour. The loader also needs the toggle reference wired up, and the menu needs the UI element. Those still need a look.

The options test should pin down the full round trip. I will turn the "centerStick" widget off, call menu.Save(), and assert controller.centerStick is false right away. Then I will Restart, call Saves.Load(), and assert that Global().centerStick is still false after loading. Testing false, not true, matters because true is the load default and would pass even if nothing were saved.